The cross-fade test only joins two tones and passes no cancellation callback, so it never covers an .m4a source or more than one overlap. Sync converts .m4a files and checks for user cancellation during that step, which this test does not exercise. The test should build a file from three tones, including an .m4a, pass a callback that reports no cancellation, and check the combined length.

Today the test feeds an 8-second .wma and a 6-second .wav into CrossFadeFileBuilder with an overlap of 2. It calls DoWorkForSynchronization(null) and expects the output near 12 seconds, within 0.15. That covers one overlap and two formats. It never reaches the .m4a conversion. Sync asks during that conversion whether the user has cancelled. With null, that callback is never exercised. Exercising it from a test means supplying a real delegate, which is probably needed anyway once conversion runs.

I am keeping this to one test rather than adding a second method. The three-source case still covers the two-source path, and sources accumulate overlaps. I will add an 880 Hz, 6-second third.m4a and pass a lambda that always returns false. That way conversion runs to completion instead of stopping early. The expected length becomes 8 + 6 + 6 minus two overlaps of 2, which is 16, with the same 0.15 tolerance. That pins down that each join subtracts the overlap once, not just the first. The path under the XDG_DATA_HOME folder and the ComfirmCrossfadeFileAfterCreated check stay as they are. I am renaming the method to reflect any number of tones and overlaps. The test helper presumably must be able to write an .m4a; that still needs a look.